The ads config class has misspelled field names: `pidUrl` holds the picture URL and `jumpUr` holds the jump URL. These names don't match the JSON keys `pic_url` and `jump_url` they are read from. That makes the code confusing to read and easy to misuse. The fields should have correct, readable names, and ad loading and display should behave exactly as before.

The config parsing in VelnoVia reads "pic_url" into `pidUrl` and "jump_url" into `jumpUr` on VelnoViaAdsConfig. The local-ads check then returns 4 when either is empty, and otherwise passes both to ShowLocalAds. The logic is fine. The only problem is the names, which read like typos and hide which value is which. I'll rename them to `picUrl` and `jumpUrl`. I'm choosing a rename over adding comments, because the misspelling would keep spreading to every new caller.

The field declarations in VelnoViaAdsConfig change at the same time. In this file, the parse step and the empty check plus ShowLocalAds call need updating. Any other reader of these fields elsewhere in the project would fail to compile, so I still need to search the whole project for remaining uses. The JSON keys stay the same, so stored or fetched config is unaffected. A test should confirm that parsing sets `picUrl` and `jumpUrl` from the right keys, that an empty value still gives 4, and that ShowLocalAds gets the picture URL first and the jump URL second.